When a discrepancy in a buyer's disagreement reply to Astral has no note, building the request fails instead of sending. A discrepancy without a note should go out with an empty value, and long notes should still be cut to their first 2000 characters. Also, the Astral adapter's outgoing-document lookup should declare its result type the way the EDO adapter contract expects, so both adapters line up.

When the disagreement payload is built, each discrepancy becomes an entry with id "Расхождение{i + 1}". Its value is the note, cut to 2000 characters by checking x.Note.Length first. If Note is null, that length check throws, so one missing note breaks the whole reply. I want a property pattern: a note longer than 2000 is sliced, any other non-null note passes through unchanged, and a null note becomes "". That keeps the 1-based ids, the list order and the 2000-character limit. Using an empty string rather than leaving the field out keeps the shape of disagreementAdditionalInfoList the same for every entry. I'll extend the comment to say that a missing note gives "".

FindOutgoingAsync currently returns RegulatoryResult<EdoSendReceipt?>. It probably has to match the port declaration, which uses the non-nullable generic. The fake adapter's counterparty lookup is being aligned with its own contract in the same spirit. "Not found" is still returned as Ok(null). I still need to check that RegulatoryResult<T>.Ok accepts null here, and that callers of the lookup still treat a null Value as "not found". The matching logic itself stays the same: document number match, optional recipient INN, and the creation date window. Tests should cover a null note giving "", a note of exactly 2000 characters staying whole, a longer note being truncated, and a lookup with no match returning success with no receipt.